The wizard can't work with configuration files. The only menu is Application › Expert Configuration. There is no way to open or save a configuration, print a report of it, or get help for the current step. Without a connected instrument, Next stays disabled on the cable page, so nothing can be edited offline.

Several pages also show stale contents when entered: aircraft, display, calibration and fuel. The aircraft page lets the user move on with invalid entries, such as a blank tail number. The calibration data window stays open after leaving that page.

Users need file-based and offline configuration, printed records and per-page help.

Right now the form builds a main menu holding only mnuApplication with its Expert Configuration item. On the cable page, ShowPage sets btnNext.Enabled to Not EDM.Offline, so without an instrument the wizard is stuck there. On entering a page, ShowPage refreshes only three pages: the probe page through LoadProbeData, the alarm page through LoadAlarms and the LCD page through LoadData. Every other page keeps whatever it showed last, and btnNext_Click advances without asking the current page whether its entries are acceptable.

I want a File menu with Open, Save and Print, plus a Help item, all beside the existing Application menu. A configuration lives in a .cfg file with a .dcf of the same name next to it, so Open reads both through EDM.ReadNVFile and EDM.ReadDcfFile, and Save writes both. I combine each pair with a plain And rather than AndAlso on purpose: the second file is still attempted when the first fails, and the status bar reports one combined success or failure. Save returns early when EDM.Cfg is Nothing, because there is nothing to write. After Open I call ShowPage(PageIndex) so the visible page reloads from the newly read configuration.

Offline editing then hinges on the cable page condition. I extend it to Not EDM.Offline Or Not EDM.Cfg Is Nothing. Since Is binds tighter than Not in VB, this means "online, or a configuration is loaded", which is what I want.

For the stale pages, the existing Select Case in ShowPage is already the place where pages are told to load. I add cases there rather than having each page watch for its own visibility:
- the aircraft page calls its LoadData,
- the display page calls LoadGaugeData,
- the calibration page calls LoadCalSettings,
- the fuel page calls LoadFuelData.

The calibration page can pop up a separate data form, so leaving CAL_INFO has to hide it. That check goes first in ShowPage, before the current page is made invisible. Re-showing the same page after Open also hides the form and then reloads it, which is acceptable. For validation, btnNext_Click returns early on AIRCRAFT_INFO when the page's Valid is false. The page itself is expected to tell the user why.

Print wraps the configuration report's Print in a Try and reports any exception message in the status bar. A printer problem should not take the wizard down.

Help loads a text file named after the current PageNames value from a Help folder and positions itself next to the wizard. The Help window is probably shared elsewhere, so I recreate it when it has been disposed by closing, rather than assuming it is alive. A Move handler keeps it beside the wizard while it is visible. The path is relative, so it resolves against the working directory. That matches "beside the program" only when the program is started from its own folder, which I still need to check. If a help file is missing, it is presumably up to the help form's LoadFile to handle that.

Tests should cover the following:
- After connecting and pressing Next twice, the aircraft page shows the instrument's tail number, cylinder count and Hobbs values.
- Clearing the tail number and pressing Next brings up a "Tail number?" message and leaves PageIndex on AIRCRAFT_INFO.
- Showing the calibration page loads its settings.
- Opening a .cfg/.dcf pair with no instrument enables Next on the cable page.
- Saving and reopening a configuration reproduces the same values.